When Windows repaints only part of the recipe progress bar, that part comes out wrong. It shows a squeezed copy of the whole bar rather than its own slice of the full bar. A second Dispose of the control should simply return. Today the call under Dispose(true) runs the parameterless Dispose again, which is fragile. The brushes and per-paint bitmaps should also be released instead of piling up. I want a partial repaint to match the same pixels of a full repaint. I also want a zero-width control with an empty clip to paint without trouble, and a repeated Dispose to be harmless.

Right now OnPaint takes its layout from e.ClipRectangle: its X, Y, Width and Height. When only a strip such as x 300..500 is invalidated, the whole band and fill are scaled into that strip, so pixels at 360 or 450 differ from a full paint. The fix is to lay out over ClientRectangle and let the Graphics clip do the trimming. I don't want to translate coordinates by the clip offset, because the fill and band positions depend on the full control width. Clipping the Graphics gives the right slice for free.

Dispose(bool) currently calls base.Dispose() when disposing and IsDisposed are both true, which re-enters the disposal path. It should return instead. GarbageCollector only nulls the references today, so it should dispose the brushes first, using null-conditional calls since some may already be null. segment1 is reassigned on each paint, so the old one needs disposing before it is reassigned. The per-paint background and progress Graphics and bitmaps should be disposed after DrawImage. base.OnPaint raises Paint again, so I should unhook OnPaint around that call to avoid recursion, and the code after that call still needs a look. The TareWeight getters in two other controls also throw on a null Content, so they should use a null-conditional ToString.

For tests, the Paint helper takes an optional clip, calls SetClip on the Graphics and passes the same rectangle as ClipRectangle, the way a window's paint does. One test compares pixels at (360,40) and (450,40) between a full paint and a paint clipped to 300,0,200,44. The other paints a zero-width bar with Rectangle.Empty, disposes it twice, and asserts IsDisposed. The try/catch inside OnPaint probably swallows errors, so the empty-clip case mainly checks that nothing escapes.